The namespace URIs in the particleInfo tables are typed out as string literals in each generated codec class. The same namespace is spelled differently from class to class. Element names should be qualified against one shared namespace constant, so a change of namespace happens in one place and decode lookups stay consistent.

In this class, particleInfo builds two XBQualifiedName entries, micGainAbs and micGainInc. Each one repeats the literal ecma-323 ed6 namespace string. Across the package the same particle tables use several different literals: the csta.org genericxmlinterface2 URI, "CSTAXMLEd6", an ed4 URI, the ErrorCodes schema URI, and others. Decoding compares both namespace and local name, so a stray spelling in one class causes a mismatch that is hard to spot. I want these entries to reference a namespace constant. For this class that is _button_information_event.NS_URI, the same constant the auditory apparatus classes switch to. I'm not adding a new constant.

Only the namespace argument changes. The local names and their order in particleInfo stay the same, because decoders index into the array by position. I still need to check what _button_information_event.NS_URI actually holds. If it differs from the ed6 literal it replaces, matching changes. A test should decode a document containing micGainAbs and micGainInc and confirm both are recognized under that namespace.